The back-gesture check in the game manager helper has misleading names. It is called a right-to-left swipe, but it actually triggers on a touch that begins near the left edge of the screen. Its divisor has a cryptic name too. Rename both so the code says what the gesture really is, with no change in behaviour.

Right now `LateUpdate` calls `swipeRtoL()`, and when it returns true and `unitPanel` is set, it calls `unitPanel.GoBack()`. Inside, with exactly one touch in `TouchPhase.Began`, the method stores the position in `screenEndPos` and sets `stateQuitHelp` when `x < screenWidth / RlengKMin`, where `RlengKMin` is 10.0f. So the gate is "the touch started in the left tenth of the screen", not a right-to-left direction. The name `RlengKMin` reads like a minimum length when it is really a divisor for the edge zone. The rest of the method (the later phases and `verticalLeng`) probably looks at the motion after that, but I'm only fixing the names.

I'm renaming the method to `swipeFromLeftEdge` and the field to `leftEdgeDivisor`, keeping the value 10.0f and the strict `<` comparison. Both are private, but I still need to search for any other callers and update them. Since behaviour must stay the same, a test should check that a single touch starting just below width/10 still sets `stateQuitHelp`, and one at or beyond that boundary does not.